Trigger settings such as threshold levels, pulse times and the time delay show their values and limits as bare numbers, with no unit. Thresholds should read in volts and time settings in seconds, so that users can tell what they are adjusting without guessing.

In this base class for trigger settings, Number and Limits are static and always build an EngineeringNumber with EngineeringUnit.Empty. So every derived setting's Range, and any value wrapped through Number, carries no unit. The Symbol on EngineeringNumber then comes out empty for these settings. The fix belongs where the numbers are made. I add a protected virtual Unit property that defaults to EngineeringUnit.Empty, and I make Number and Limits instance methods that use it. That way each property class states its own unit: volts for Threshold1 and Threshold2, seconds for PulseTime1, PulseTime2 and TimeDelay. I prefer this to a separate static helper per unit, the way TimebaseModel gains Seconds, because the Limits calls in the subclasses stay as they are.

Settings that don't override Unit keep Empty, so their output stays the same. Symbol also has to map Seconds to "s" and Volts to "V", or the new unit would still print nothing. A test should check that a threshold's Range ends carry Volts and a pulse time's Range ends carry Seconds. It should also check that a setting with no override still gets Empty.